The boarding-time calculation keeps the part of a stop beyond 15000 in a variable called `tmp`. The name says nothing about what the value means, so the formula is hard to follow. Give it a descriptive name. The computed result must stay exactly the same.

The code takes Math.Max(stoppingTime - 15000, 0) and stores it in a float named `tmp`. It then adds that to (passengerOld - passenger) / rideOnSpeed and divides by 3 to get RideoffTime. The comment above already says this value is the part of the stop longer than 15000 that adds to boarding time. A name like `excessStoppingTime` says the same thing in the code itself, so the RideoffTime line reads on its own. I keep the local variable instead of inlining the Math.Max call into the RideoffTime expression, because inlining would make a line that is already dense even longer.

This is a pure rename. The float type, the clamp at 0, the division by 3 and the int cast all stay the same, and so does the later `closed` computation. The variable is local, so nothing else in this method needs updating. Because behaviour does not change, I add no new test. Any existing test that covers the example in the comment (1.0 to 0.8 with a 30000 stop giving 8333) should still pass.